When copying an error list, if a source entry is null, the copy stops early but still reports the full requested count. That leaves an empty entry and null slots counted as valid, which later cleanup depends on. The count should reflect only entries actually copied.

Right now the copy loop allocates a fresh TPP_PVS_INFO for each slot and calls TPP_PVS_INFO.copy with the matching e_list entry. When a source entry is null, copy returns -1 and the loop breaks. err_count has already been set to e_count, though. So with e_count 3 and e_list[1] null, slot 0 holds copied data, slot 1 is an allocated but empty object, and slot 2 stays null, yet err_count still says 3. The release path walks err_list up to err_count on the assumption that every entry is non-null. A short copy breaks that assumption.

The smallest fix is to set err_count to i when the loop breaks, so the count only covers real copies. In that example it becomes 1. Slot 1 still holds an empty allocated object that err_count no longer covers, and whether it needs releasing or nulling still needs a look. I also need to correct both comments so they no longer describe the stale count. A test should feed a list with a null in the middle, check that err_count equals the index of that null, and confirm that cleanup afterwards does not fault.